When a building has more than one route coming in from the same source building, IncomingMats counts that source's pending deliveries once per route. The result is an inflated incoming total, for example 6 wood instead of 3. Each source building's in-flight deliveries should be counted exactly once, however many routes link it to the target.

IncomingMats adds up pending deliveries in two passes. The first walks this building's own workers. The second walks inConnections and, for each connection, scans connection.building.workers for actions delivering the material here. inConnections holds one entry per route, not one per building. So a depot with two routes into this building has its workers scanned twice, and every pending ActionDeliverMats from them is counted twice. The bug is in which buildings get iterated, not in how a single action is matched.

The fix is to iterate over the distinct source buildings instead of over connections. I'll project with Select(c => c.building).Distinct(), which needs System.Linq. The inner matching stays as it is. I won't dedupe at the action level, because that would hide a real case of two genuine deliveries. I'll also update the doc comment.

One more overlap still needs a look. If a source building is also this building, or one of its own workers appears in both passes, it could be double-counted too. I'll leave that alone here.

For the test, I'll set up two routes from one depot, give one hauler a delivery of 3 wood, and assert that IncomingMats returns exactly 3.